Opening a SQL connection retries transient errors one fewer time than the configured bulk.RetryCount, so a retry count of 1 probably gives no retry at all. The number of retries should match the configured value, so that settings behave as documented and transient failures recover as intended.

When opening the connection throws a SqlException that TransientErrorExtensions.IsTransient reports as transient, the code only retries if the loop index i is below bulk.RetryCount - 1. Otherwise it falls through and the failure surfaces. That subtraction cuts off the last permitted retry, which is an off-by-one. A user who sets RetryCount to N probably gets N - 1 retries, and with RetryCount of 1 the retry branch can never be taken on the first attempt. The same guard appears in two places in the class, probably a synchronous and an asynchronous open path. Both need the same fix, or the two paths will disagree.

I will compare i against bulk.RetryCount directly. I won't change the loop bounds, because that decision is made per exception, next to the OnOpenConnection and TurnDiagnostics reporting. I still need to check that the enclosing loop actually runs enough iterations to allow N retries, and that a RetryCount of 0 still means no retry.

A test should fake a connection that fails transiently every time. It should then assert that both paths make exactly RetryCount + 1 attempts before the exception is raised. It should also cover RetryCount of 0 and confirm that a non-transient error is never retried.